The detector tests share one Mono registry store and one process-wide configuration, but each test only gets a fresh temporary folder. Registry keys, machine data and ConfigInfo settings written by one test leak into the next, so results depend on test order. We also need to start covering the real detectors (IIS, COM+, system checks) against a simulated Windows machine. Each test should begin from an empty registry, its own Windows-host data file and local-host defaults, and should be able to describe machine state and read back what a repair changed.

Today the MachineTest base class gives each test only a fresh subfolder under a per-run root in the temp directory. It implements IDisposable with an empty virtual Dispose. Mono's registry store is fixed to a temporary folder before its first use, but nothing empties it between tests. Nothing points the Windows-host layer at a per-test data file either, and ConfigInfo's static fields (IsLocalHost, MachineName, ConnectString, CanConnectToDataBase) keep whatever the last test set. Detector tests that install registry keys or switch to a remote target would therefore pollute later tests. Parallelization is already disabled for the assembly, so the fix is a reset at the start of each test, not locking.

I'll put the reset in the constructor, since xunit builds a new instance per test. It creates a machine.xml in the test's folder, sets WINDOWSHOST_DATA to it and writes an empty <Machine> root. It deletes HKLM\SOFTWARE and HKCU\Software with throwOnMissing false, because the first test finds nothing there. It then restores ConfigInfo to local-host defaults. Resetting at setup is more robust than cleaning in Dispose: a test that fails mid-way cannot leave state behind, so I can drop IDisposable and the empty Dispose. I should check that no subclass overrides Dispose before removing it. UserName and Password are not reset. That is probably fine, since Remote() always sets them together with MachineName and IsLocalHost, and the constructor sets IsLocalHost back to true.

The new test classes (IIS, COM+, System detectors) need shared helpers. Machine(sections) writes the data file from a section fragment. Data reloads it as an XDocument so assertions see what a repair wrote. Remote() points ConfigInfo at a remote server with credentials. SetValue and GetValue wrap registry access and dispose the keys, and GetValue returns null when the key is missing. Detector(className) creates detectors through DetectorHost.Program.Create with the Kingdee.DeskTool.Detector prefix, so tests exercise the same creation path as the host. Messages asserts CheckStatus, using ErrorMessage as the failure text, and joins Message with newlines.

What tests should pin down: a check reports the broken state and the expected RepairMode. A repair then changes the data file or registry in the expected way, and a second check reports healthy with NoNeedRepair, NoRapair or None as applicable. Because each test starts clean, a test like DotNetFrameworkDetectorReadsTheInstallFlag can rely on the framework key being absent at first, which proves the isolation works.